Calling PrintOSD repeatedly leaks GDI font handles. Each call builds a new Font for slot 0 and drops the previous one without releasing it, so a long-running caller keeps piling up font handles. The font a call replaces should be released once the window has moved on to the new one.

Right now PrintOSD overwrites every setting of slot 0 on each call: mode, animate time, text, and a new Font in _textFont[0]. The font depends on FontStylution, and any value other than 0, 1 or 2 falls to the Verdana italic branch. It then calls _osd[0].Show with that font. The old Font object is just overwritten. It is never disposed, so its handle lives on until finalization, if that ever comes. I'll keep a reference to the old font before the branches run. After Show returns, I dispose it, but only if it is a different object from the current one. I do it after Show rather than before, because the window probably still draws with the old font until Show hands it the new one. The identity check is there in case a branch ever leaves the field untouched, so I never dispose the font that is still in use.

I need to check what _textFont[0] holds before the first call. If it starts out null, oldFont.Dispose() would throw on the very first call, so the field's initializer needs a look. The test should call PrintOSD twice and keep the font from the first call. A call on that first font, such as GetHeight, should then throw ArgumentException, which shows it was disposed. The test's earlier checks on the live font stay in place.